The Excel export code carries dead weight that compiler warnings and readers trip over. There is an unused header-row variable, an unused string, and a cell style assigned twice. The workbook is also nulled right before the stream closes. The goal is to remove this clutter while keeping the saved files and their behaviour exactly as they are.

In createSheet, the row returned by sheet.CreateRow(0) is stored in headerRow and never read. The call itself still has to happen, because it creates row 0 on the sheet. So I keep the call and drop only the local variable. Save_Data declares wordstr and never uses it. In the cell-formatting loop, cell.CellStyle = cellStyle is written twice in a row, and the second write does nothing. Inside the stream block, workBook = null only clears a local reference just before Close, so it gains nothing.

None of these changes alter what gets written. The stream still flushes, the workbook still writes, and the stream still closes in the same order. The FileMode.Open caveat in the comment is left as it is. The same cleanup runs alongside it in the serial code: an unused Crc16 instance goes, and the baud rate becomes the literal 115200 instead of a parsed string. A check only needs to confirm that an exported file still opens with row 0 present and cells styled centred.